When a construction site placed from the toolbar is selected, the details panel shows no workforce section, so the player cannot open a builder slot. The construction never gets its builder and the building never stands. The panel should let the player staff a construction.

The details panel sets WorkforceViewModel only when the selected content is a built building, taking built.GetPrimaryWorkforce(). In every other case it passes null. A selected construction site is a PCConstructionProductionCycleCommand, and it has its own DedicatedWorkforce. That workforce is never handed to the view. The fix is to fall back to that DedicatedWorkforce when nothing is built.

The workforce view then runs with no BuildingInstance. Its Setup call reads ViewModel.BuildingInstance to check for a warehouse function. It also calls MiniatureSkillSlots.Setup(BuildingInstance.Building). Both of these have to tolerate a missing building: skill slots should be shown when there is no building, and the miniature slots should be skipped. Other places in that view that read BuildingInstance probably need a look too.

The test should drive the real flow. It places the construction from the toolbar at tile 6,6 and selects it again. It clicks the first SlotButton in the workforce panel, runs frames, and then asserts that the tile now holds a PCBuildingInstance.